A malformed base64 value in the md5 query of this controller's upload request currently throws an unhandled FormatException after validation has already passed. The client should get the same request-validation error response as for other bad input, not an unexpected server failure.

Right now the action validates its inputs and then decodes the md5 query with Convert.FromBase64String, turning the bytes into UTF-8 text with Encoding.UTF8.GetString. A value that is not valid base64 makes FromBase64String throw FormatException. That happens after the validation step, so nothing turns it into a client error and it escapes the action. I could check the string's shape before decoding, but that would duplicate base64's rules. Catching FormatException around the decode is simpler and exact.

In the catch I call HttpExceptionHandler.HandleRequestValidationExceptionResponseAsync with a new RequestValidationException saying "The MD5 hash query must be base64.\n", then return. That way the file-name hash and the key are never built from a bad value. The message's trailing newline probably matches the other validation messages, which still needs a look. Bytes that decode but are not valid UTF-8 don't throw here, so that path stays as it is. A test should send a non-base64 md5 and assert the validation response and that no storage work happens. A second test should confirm a valid base64 value still goes through.